The recipe slot UI still relies on the old resource and player-progress model. It reads the material icon, the craftable-resource flag, and the player's list of known shortcut recipes. Recipe slots should follow the current resource model and tech-tree progress, so that their icons, highlighting and "seen" state match what the rest of the crafting UI shows.

Right now RecipeSlotUI.Update only animates selection when _resourceType.isCraftableResource is set. The setup code takes each icon from info.materialIcon. It decides whether to show the colored mask by checking Database.Get<PlayerData>().knownShortcutRecipes. ResourceSlotUI is moving off the same fields: it now uses sprite, TechTreeState.instance.IsResourceKnown and IsRecipeKnown, and Player.instance.inventory. If RecipeSlotUI stays on the old members, the two slot types will disagree about what counts as known, or the build will break outright if those members go away.

So I'm switching the craftability check to IsPlayerCraftable(), the icon to info.sprite, and seenIt to TechTreeState.instance.IsResourceKnown(info). The icon assignment keeps its null guard, but the seenIt lookup gets no explicit null check. I still need to confirm IsResourceKnown copes with a null info. A test should check three things: a known resource lights the colored mask, an unknown one leaves it at 0, and only player-craftable resources run the selection-animation path.